The test helpers that read and write a cat's private partner field each repeat the same reflection lookup by name. This duplication is noisy and makes a rename of the field easy to miss in one place. The lookup should be done once and shared by both helpers.

In SolvaDorTests, SetPartner and Partner each call typeof(CatModel).GetField("partenaire", BindingFlags.Instance | BindingFlags.NonPublic) inline. One sets the value and the other casts the result to CatModel. The field name and the binding flags are written twice, so if the field in CatModel is ever renamed, one helper can be fixed while the other is forgotten. Both helpers also repeat the lookup on every call. I plan to hold the FieldInfo in one static readonly field and reduce both helpers to one-line calls on it. That is simpler than adding a generic reflection utility, which would be overkill for a single field.

One edge case matters. If the field name is wrong, GetField returns null. Today that surfaces as a NullReferenceException inside whichever helper runs. Afterwards it surfaces the same way, on first use of the cached null, so behavior is unchanged. Callers keep the same signatures, so no test bodies need to change. The existing partner tests already exercise both helpers through this shared path.